Two comments on the wrapper lookup for EmissionSection and EmissionSectionRoad state the wrong case for releasing the extra reference. They say it happens when a new wrapper is created, but it happens when an existing one is reused. They should describe the real behaviour so nobody "fixes" the code to match them.

In both places the code calls Factory.Get(out found, retval) and only enters the release branch when found is true. As I read it, found means an existing wrapper was returned from the factory. The current comments say the extra reference is released when a new wrapper is made, which is the opposite. The logic itself looks right: a reused wrapper already holds its own reference, so the one that came with creation is redundant. A fresh wrapper probably takes ownership of that reference instead. I'm only correcting the wording to say "reused existing wrapper" and leaving the control flow alone.

I should check what Factory.Get really means by found before I commit to the wording. Other generated wrappers likely carry the same misleading sentence, so those need a look too. I'm not adding a test because no behaviour changes.